Clean up the comments in the SharePoint implementation code that point at old bug-tracker numbers, such as "for bug 6632" and "for Bug 6441". These references mean nothing to current readers and clutter the code. Code behaviour must stay exactly the same.

In this file two comments do nothing but tag a line with an old ticket number. One sits above the assignment of values["AssignmentStatusCode"] from dataRow. The other sits above the lookup of IListDisplayNameMap through InstanceFactory. Neither explains why the code is there, and the tracker they refer to is probably gone or means nothing to anyone reading now. So I delete both comment lines outright and touch none of the statements around them. The nearby comment explaining that the display-name field depends on the list stays, because it carries real meaning.

This is part of a wider sweep. Matching comments in other files get the same treatment, and where a comment mixes a ticket reference with useful text I keep the text and drop only the reference. Because only comments change, no behaviour changes and no new test is needed. A build that compiles cleanly and an existing suite that still passes are enough to confirm nothing moved.